The Area property returns 0 for Circle, Ellipse and Parallelogram shapes, whatever Height and Width hold. Anything that shows or sums store areas is wrong for these shapes. They should report a real area computed from their Height and Width.

Right now the Area getter has separate branches for Circle, Ellipse and Parallelogram, and each one just sets _area to 0. The comment on them admits this, so setting Height, Width or a prior area has no effect for those shapes. Square and Rectangle go through their own branch, which I am leaving alone. The fix is to put real formulas in the three existing branches rather than restructure the getter. Height and Width are full axis lengths, so halving each gives the semi-axes, and π times the two semi-axes gives the ellipse area. A circle is just an ellipse with equal axes, so it uses the same formula. For a parallelogram I read Height as the perpendicular height and Width as the base, so the area is their product.

System.Math.PI is a double, so it has to be cast to decimal before it is multiplied with the decimal fields. The result carries double rounding of π. A circle whose Height and Width differ quietly becomes an ellipse. Whether that should be rejected probably needs a look elsewhere. Tests should pin a circle with Height and Width of 2 to about π, an ellipse of 4 by 2 to about 2π, a parallelogram of 3 by 5 to 15, and zero dimensions to 0.